The data quality rule plugin decides whether a calculation job is still open by comparing statuscode against bare numbers, 1 and 181470001. It also keeps the "re-bake the registration on update" decision in a local called `config`, which hides what it means. I want these checks to read by meaning and to stay in step with the job-status values used elsewhere, with no change in behaviour.

Today the plugin sets `config` to true only when the target is `cow_dataqualityscoreconfig` and the message is Update. Later it calls `DataQualityRulePluginRegistrationUpdater(system).UpdateRegistration()` inside a try/catch that only traces failures. The name suggests "the configuration" rather than "should re-bake", so I am renaming it `rebakeRegistration`. The condition and the swallow-and-trace handling stay as they are. The open-job query builds an OR filter on statuscode equal to 1 or 181470001, restricted to jobs created in the last 24 hours. Those literals are the scheduled and in-progress job statuses. Repeating them here means they can silently drift from the rest of the job code, where the same values also appear as literals or under misleading names, such as `Running`, or `TypeBulkMerge` used as a status.

I am referring to the shared `JobQueue.StatusScheduled` and `JobQueue.StatusInProgress` rather than adding private constants here, because one definition is what keeps the callers agreeing. Every other site comparing job or merge-history statuses should get the same treatment. The main risk is a constant whose value differs from the literal it replaces, which would change which jobs count as in flight. A test should pin that StatusScheduled is 1 and StatusInProgress is 181470001. It should also check that a recent job in either status blocks queuing while a completed one does not, and that re-baking happens on Update of the config entity but not on Create.